The code that talks to the Datafordeler services (addresses, cadastre, owners, CVR and CPR lookups) is full of noise that hides what it does. It has explicit XmlElement casts on every element lookup, a ToString call on a value that is already a string, needless parentheses around simple expressions, a URL assignment that is overwritten on the very next line, and a page size built from a number at run time. I want this cleaned up so that the parsing and request-building logic is easier to read and review. The behaviour, the URLs sent and the values parsed must stay exactly the same.

The file parses XML responses from several Datafordeler endpoints: husnummer items, Jordstykke features from the MATRIKLEN2 WFS, ownership records, CVR company lookups and CPR person lists. Nearly every element access has the form of a cast to XmlElement around an indexer call on an XmlNode, such as xn["postnummer"] or studs["adresse_item"], often chained as in person["Person"]["CprAdresse"]["etage"]. The string indexer on XmlNode already returns XmlElement, and so does the one on XmlDocument that docout["hentVirksomhedResultat"] uses. So every one of these casts is an identity conversion that the compiler accepts and the runtime ignores. They only make long chains harder to read.

Some other spots are redundant in the same way. xmlDoc.InnerXml is already a string, so calling ToString on it before Replace("gml:", "") does nothing. Several lines wrap a single InnerText access in parentheses, for example adrid, kode and kommune. In the CVR address loop, url is first set to the HentCVRData endpoint and then immediately set to the SoegCVRData soegVirksomhedMedAdresse URL. The first assignment is a dead store, and it misleads a reader into thinking the Hent endpoint is used there. The CPR person request appends "&pagesize=" + (1000).ToString(), which is just a roundabout way of writing the literal text.

I am removing these rather than adding helpers or rewriting the lookups with null-conditional access. A helper or a switch to SelectSingleNode would change how missing elements behave. Right now a missing child gives null from the indexer, and the next access on it throws. Keeping the indexer calls and dropping only the casts keeps that behaviour exactly, including the existing null checks on studs, kommlst, NgVej and husnr. Deeper changes to error handling are a separate question that I am not taking on here.

The edge cases come down to confirming that each edit really is a no-op. A direct cast of null to XmlElement gives null and does not throw, so removing it keeps the null flowing as before. The reassignment chains, such as studs = studs["adresse_item"], still type-check because the variable is declared XmlElement and the indexer returns XmlElement. For the page size, int.ToString with the default format yields "1000" with no group separators under any culture, so the literal "&pagesize=1000&page=001" gives the same query string. The second CVR URL is the one that was actually used, so dropping the first assignment changes nothing about the request.

Nothing outside this file should need to change. The edits only touch local expressions, and no signatures or types change. The one thing worth a look is whether anything relied on that first HentCVRData string. It is overwritten before use, so probably nothing did, though the endpoint might still be needed elsewhere in a way unrelated to this loop.

For verification, the build should succeed with no new warnings. A test should pin down that the code still produces the same output: the URLs built for the WFS filter, the CVR address search and the CPR person list should be identical strings. Parsing a saved sample of each XML response, including ones with missing adresse, husnummer or navngivenVej elements, should fill the same beliggenhed, owner and address fields as before.